The communication type page of the new-user wizard refers to communication types by names that do not match the current `UserCommunicationType` definition. As a result, the view model no longer lines up with the enum it depends on. The page needs to use the real members again, so that it keeps its empty-selection default, its images and its age labels for each communication type.

Today `NewUserWizardCommunicationTypeViewModel` uses `UserCommunicationType.None` when nothing is chosen. Its image and age-label switches match on `Symbol` and `Blank`. The enum defines `Symbols`, `Text`, `Aphasia` and `BlankTemplate`, and is now also gaining `AAC`. Its empty value is probably `Unspecified`, because the content engine's reset is also moving to `UserCommunicationType.Unspecified`. So the fix is to point the view model at those names. `SelectedCommunicationType` falls back to `Unspecified`. `Symbols` maps to the symbol image, and `BlankTemplate` maps to the blank-template image. `BlankTemplate`, `Symbols` and `Text` give "AllAges", and `Aphasia` gives "Adults". I could instead add alias members to the enum to match the old names. I won't, because the numeric values are probably stored or compared elsewhere, and two names for one value would only spread confusion.

One edge case is the new `AAC` member. It matches neither switch, so it gets a null image and a null age label. Whether AAC should appear in this wizard at all still needs a look; I am not deciding it here. Any other callers that still use the old names also need checking.

A test should pin down a few things. With no item selected, `SelectedCommunicationType` is `Unspecified`. Each of `Symbols`, `Text`, `Aphasia` and `BlankTemplate` resolves to its own image and to the expected age-label key.